Several tests build the T safety PLC Safety C project "Plant" by running the new-project wizard's generator by hand. Each one copies the same block: the wizard context, the custom parameters pointing at SafetyC.xml, the selected target system and language, and the generator call. The block appears three times in the project-loading tests and once more in the build tests. Any change to how the wizard is driven has to be made in every copy, and the copies drift. Some already wrap the custom array differently. The goal is to write that project in one place and have every test, across test files, use it.

Right now each test that needs a freshly generated Safety C project does the same setup inline. It builds an object array for WizardContextParameters with vsWizardNewProject, the name "Plant", the project directory, "inst", false, an empty string and true. It then builds the custom array with "TSafetyPLC", "SafetyC" twice and the path to TcSafePlcWizard/SafetyC.xml under the base directory. It wraps that array in TcSafePlcWizardCustomParameters and sets SelectedTargetSystem and SelectedProgLanguage from Resource. Finally it runs TcSafePlcProjectGenerator with "Tester" and "PlantInt" and calls GenerateProject. That block sits in three tests in the Project013 load tests and in one build-files test. The copies already differ cosmetically: some split the custom array across two lines. That is how copied setup usually starts to diverge.

The fix is a single internal static method on the load-test class that takes the project directory and writes the project. It has to be internal and static because the build-files test lives in a different class and calls it by its full name, Tests.Project013.NewProjectLoadTests. A shared base class would be heavier. Both test classes would have to inherit from it only to share one method, and the build test has no other reason to do that. A fixture is also the wrong shape, because every test wants its own temporary directory and cleans it up in its own finally block. A plain method that only writes files leaves the directory handling where it is. solutionDir, projectDir, the try/finally cleanup and the extra SafetyProjects.Write in the first test all stay in each test unchanged.

The only input that varies is projectDir. The project name "Plant" is baked into both the context array and every later path such as Plant.splcproj, so I keep it fixed inside the method. A name parameter would suggest flexibility that the tests don't use. The method's summary says plainly that it writes the wizard's "Plant" project.

One edge case is ordering. The generator call has to stay inside the try, as it is today, so a failure during generation still leaves the temporary directory to be cleaned up. Each call site keeps the call at the same spot inside its try. Another is the build-files file: once its inline setup is gone, its using directives for TcSafePlcWizard and WizardToolLibrary are probably unused. I should remove them, but only after checking that nothing else in that file needs them. The load-test file still needs both namespaces, because the method itself uses them.

While I'm at it, the target tests have a similar duplication. They build an EL6910 terminal under a new EtherCAT device and feed it the VendorId 2 / ProductCode #x1AFE3052 XML in several tests. A private static helper there that returns the terminal follows the same idea. That code is only used within its own file, so private is enough there.

No behaviour should change. The existing assertions are the test: that Plant.splcproj contains the None Include for TargetSystemConfig.xml, that the project loads with its group, and that the build test resolves the "Debug" / "TwinCAT UM (x64)" configuration. They should all pass exactly as before. If one fails, the method is doing something different from the inline code, so I'll check the arguments against the originals item by item.